The test device dialog's view model still refers to the old window-state and connection-state names, such as Scan, Test, TestSelected, TemplateStartSelected, the TestRunning family and TestCompleted. The rest of the test-device UI now uses the new state vocabulary: TestModeConnected and TestModeNotConnected for the window, and the TD-prefixed screen states (TDStart, TDSelection, TDTest, TDWarning, TDConnectionLost and the others). The dialog needs to use those states so that it builds again. It also needs to open on the right navigation step, show the right header, and create the right screen model for every state.

Today the view model keys everything off the old enum members. The designer constructor passes TestDeviceWindowState.Scan. Both the run-time and design-time paths check for TestDeviceWindowState.Test to decide whether NavigationObjects[1] (Start) is current instead of index 0 (Connection). InitializeViewModels fakes a TestSelected report when the dialog opens in Test. The header switch maps TestSelected to Start and TemplateStartSelected to Selection. Six running and result states map to Test, and TestCompleted keeps the current header. UpdateWindowState follows the same grouping to build TDStartViewModel, TDSelectionViewModel or the test view model.

The neighbouring code has moved to a screen-oriented vocabulary. The window code switches on ConnectionViewModelStates.TDStart and Save. The worker handlers compare against ConnectionStates.TDConnectionLost and TDWarning and raise ConnectionStateEvents.None and Failed. This file's names therefore no longer line up with the rest. Because the dialog only works if its switch cases match the states the state machine actually reports, a straight rename is not enough. I have to map each old meaning onto the new states.

The mapping I intend is as follows. Test becomes TestModeConnected and Scan becomes TestModeNotConnected. TestSelected becomes TDStart and TemplateStartSelected becomes TDSelection. The running group becomes TDBackupTransfer, TDTransfering, TDTest, TDRestore and TDRestoring, five states where there were six. The "keep whatever step is current" case, once only TestCompleted, becomes both TDWarning and TDConnectionLost. Both of those are interruptions that can happen on any step, so they should not jump the navigation. In UpdateWindowState they go with the running group and build the test view model, matching what TestCompleted did before. I will update the comments that name TestSelected so they say TDStart, because the "index 1 is the Start step" explanation depends on that state.

One subtle spot is the window-state-to-connection-state conversion. It parses the TestDeviceWindowState member name into ConnectionWindowState. I will change the initializer from None to TestModeNotConnected. That is mostly cosmetic, though, because TryParse always overwrites its out value, and on a miss it yields default(ConnectionWindowState), not the initializer. The conversion only works if ConnectionWindowState has members with the same names, TestModeConnected and TestModeNotConnected. That still needs a look in the enum definition. If the names differ, the connection dialog silently starts in the default state.

Another edge case is the header lookup for TDWarning and TDConnectionLost. It reads NavigationViewModel.CurrrentNavigationObject.Header, so it must not run before a current navigation object is set. The opening path in TestModeConnected calls UpdateWindowState(TDStart) during InitializeViewModels. I should confirm that ordering against where the navigation object is assigned, as the existing comment already warns. Any ConnectionStates member not listed still falls through both switches, as before. I should check whether new TD states exist that should be covered here.

Tests should pin down a few things. Constructing the dialog in TestModeConnected selects NavigationObjects[1] and creates TDStartViewModel up front, while TestModeNotConnected starts on index 0. Each of TDBackupTransfer, TDTransfering, TDTest, TDRestore and TDRestoring yields the Test header and the test view model. TDSelection yields Selection and creates TDSelectionViewModel. TDWarning and TDConnectionLost keep the current header rather than changing step. A test should also confirm that each TestDeviceWindowState name parses into the intended ConnectionWindowState.